The point-picking code in this array command uses vague local names. `pt` is a GetPoint, not a point. `geom_pt` picks the sphere center, but its name says nothing about that. Both getters sit close together and are easy to confuse when reading or changing the command. Rename them so each getter's purpose is clear from its name, with no change in what the command does.

The command asks for a base point with a GetPoint called `pt`. It reads `pt.Point()` into `basePoint`, takes the view from `pt.View()` or the active view, and uses its construction plane. It then asks for the sphere center with a second GetPoint called `geom_pt`, anchored and line-drawn from `basePoint`, and stores the result in `m_solver.Center`. The name `pt` suggests a Point3d, yet `basePoint` is the actual point. `geom_pt` hints at geometry rather than the center pick. Both make the flow harder to follow.

I'll rename them `gp_base` and `gp_center`. The `gp` prefix marks each as a getter, and the suffix names what it picks. That fits the other commands I'm tidying, where getters become `gp` and results get descriptive names like `basePoint`, `dome` and `sphere`. `basePoint` and `cplane` already read well, so I leave them alone. Each getter is used only inside this method, so every use has to follow the rename: the prompt calls, `Get()`, `Point()`, `View()`, `SetBasePoint` and `DrawLineFromPoint`. Nothing outside the method should refer to these locals. Behaviour must stay the same: the same prompts, the same cancel and failure returns, the same center. A test should only need to confirm that the command still compiles and runs the same way.